Editing the WUD sick hours on a sick hours report row starts the save but doesn't wait for it. If the server call fails, nobody knows, and the grid keeps showing the new value as if it were stored. The edit should only stick when the save succeeds. A failure should be logged, and the row should go back to the stored hours, so the screen matches the server.

Right now the SickHoursWud setter calls SetProperty. On a real change it builds a SickHoursPayPeriodDto with Operation 1 and the new Hrs, fires _obtezaApp.CreateSickHoursPayPeriodAsync without awaiting it, then raises AvailableHours by hand. Because the task is discarded, any exception is lost, and the field already holds the new value. A property setter can't be async, so I'll keep the old value in a local before SetProperty and block on the call with AsyncHelper.RunSync. If it throws, I log it through Serilog and call SetProperty again with the old value, so bindings refresh back. Making a fire-and-forget continuation instead would restore the value later and out of order with further edits. The year balance item gets the same log-and-restore handling in its catch.

AvailableHours still has to be raised after a rollback, so that call stays after the try/catch. Blocking on the UI thread while the upload runs is the cost of this approach, and I should check that the service call doesn't deadlock under RunSync. Tests should cover two cases. A failing CreateSickHoursPayPeriodAsync leaves SickHoursWud at its previous value and raises change notifications. Setting the same value sends no record.